Several helper methods in the text utilities class, and the QR-code byte generator in the image utilities, store a computed value in a local variable only to return it on the next line. This is noise that style analyzers flag and that makes short helpers harder to read. The code should return those values directly, with no change in behaviour.

In the text utilities, the digit-extraction helper builds its stripped string, then puts Convert.ToInt32 of that string (or "0" when no digits remain) into a local called result and returns it. RetornarApenasTexto keeps the Regex replacement in dadoSemSimbolo only to return it. The expression evaluator keeps Convert.ToDecimal of DataTable.Compute in result inside its try block. GerarQRCodeBytes in the image utilities follows the same pattern with imagemBytes. None of these locals is used a second time, so each one can become a direct return of its expression. I'm not splitting or renaming the helpers; the goal is only to drop redundant assignments.

The case I have to watch is the expression evaluator. The return must stay inside the try so that a failure in Compute or Convert.ToDecimal still reaches the catch that wraps it with the formatted expression. Returning directly from inside the try keeps that. Evaluation order and exceptions stay the same everywhere else too. Existing tests for these helpers should pass unchanged. Useful ones to have: input with no digits returns 0, symbols are stripped, and an invalid expression still gets wrapped by the catch.